Tapping the coin-locked level in the main menu quietly makes it the current level before the unlock dialog is answered. If the player cancels, the menu is left pointing at a level they don't own. Offering the unlock should leave the current selection alone, and buying should still unlock that next level.

In setLevelAsCurrent, when selectedLvl equals unlockedLevel + 1, the code assigns GameConstants.currentLevel = selectedLvl and then shows the SingleLevel confirmation dialog. The purchase handler relies on this: it copies currentLevel into unlockedLevel and "unlockedLevel_ep". So dismissing the dialog leaves currentLevel on a locked level. LevelSelected and the highlight logic then act on that level. Highlight clearing probably goes wrong too, which still needs a look.

I'll pass selectedLvl straight to showConfirmationDialog without touching currentLevel. The SingleLevel branch then has to unlock unlockedLevel + 1 on its own, since that is the only level offered for coins. The menu test should open the dialog on level 3, hide it, and select level 2. It should check that Level2/Highlight is active and Level1/Highlight is not. The later unlock-all path should still end on currentLevel 9.